In the pet costume selection panel, the local holding the costume list is called `list`. That name says nothing about what it holds, and several nearby module files use the same generic name. It should read as a list of pet skins so the panel's setup code is easier to follow, and behaviour must not change.

Right now the setup code takes `_info.selectList` into a local called `list`. It swaps in an empty list when the field is null and sorts it with `ListSort`, which puts unworn costumes (petUid 0) first. It then turns on `_noLabel` when the count is zero or less, clears `_infoList` and wraps each entry in a `HotfixCurrencyLoopBaseInfo` with the NORMAL_LINE type. The name `list` hides that these are `PetSkinInfo` costumes. It is also easy to confuse with `_infoList` just below it. I am renaming it to `skins`, which matches the element type. A longer name like `petSkinInfos` would add little.

This is a local rename only. The null fallback, the in-place sort, the label check and the loop bounds all stay exactly as they are. The comment about `List.Sort` being unstable is still true. The same cleanup is going through the sibling module files, giving names like `infos`, `pets` and `atlasAttrs`, so the naming stays consistent. No test should change. The existing behaviour to pin is unchanged: a null `selectList` shows the empty label, and unworn costumes still come first.